Starting mode 2 from the home screen behaves differently from the other mode buttons. There is no click sound and no loading indicator. The "From" marker and the per-run ad and reward flags are left stale, so a later return can wrongly show the offline splash ad or carry over reward state.

Right now loadEightScene only sets GameMode to 2 and calls SceneManager.LoadSceneAsync("GamePlay"). Its comment admits that it leaves From, the per-run flags and the loader alone. Start relies on From: the offline ad shows only while From still reads "Splash" and totalcount is positive. The Start comment names SwitchScene and loadCircleScene as the writers of "Home", so mode 2 is the odd one out. If mode 2 is the first thing a player launches, From can still read "Splash" when GameManager starts again, and the ad can wrongly appear.

I'll make loadEightScene match its siblings. It will set From to "Home", reset OnlyOnceTimeCall and watchVideoSuccess to 0, play Soundmanager.instance.Button_Clickbutton(), and activate loader before the async load. I'll also update the Start comment so it lists loadEightScene. I could pull the shared steps into one helper, but I'll keep the change small and follow the existing pattern. A test should check that after loadEightScene, From is "Home", both flags are 0, GameMode is 2, and loader is active.